The machine settings window crashes when no machine file type is selected in the file type combo box. This happens when the machine ranking view sets up the job number options, and when the user clicks the file path or DXF path buttons. The window should handle an empty selection without throwing and keep working normally.

In three places the code reads `_cmbMachineFileType.SelectedValue` with a hard `(int)` cast: in the block that shows the `_rbJobNumberID` and `_rbJobNumberOptiNumber` radio buttons, in `btnFilePath_Click`, and in `btnDxfPath_Click`. `SelectedValue` is an object and is null when nothing is selected, which is probably the case right after the combo is repopulated or before a machine type is chosen. Unboxing null to int throws, so the window crashes instead of just finding no matching format.

I'll read the value with `as int?` and fall back to 0. That never throws, whether the value is null or of some other type. The later comparisons against constants such as `PmcAlucamFileType` should then simply not match, which leaves the dialogs on their default behaviour. I still need to check that no real file format uses id 0, because then a missing selection would look like that format. Guarding each handler with an early return is another option, but it would change what the buttons do. A test should open each path dialog with no file type selected and confirm that nothing throws.